When the categories can't be loaded, for example because the server is out of reach or the session has been revoked, the main list keeps spinning and never says anything. The user is left staring at a refresh indicator. The refresh should stop, and a clear alert should say the workouts couldn't be loaded and to try again later.

Separately, tapping "My Workouts" while logged out redirects to login but leaves the row selected. That row should be deselected.

The Refreshing handler on _listView awaits ICategoryStorage.GetAsync and then sets ItemsSource and clears IsRefreshing. If the fetch throws, nothing after the await runs, so IsRefreshing stays true forever and the exception is lost inside an async void lambda. I'll wrap the body in a try/catch. In the catch I'll clear IsRefreshing first, then await DisplayAlert with "Error" and "Couldn't load the workouts. Try again later". A plain finally could clear the flag, but the user also needs to be told, and the account page's log list follows the same catch pattern.

In ItemSelected, the logged-out branch calls Device.OnPlatform to redirect and returns early. It never clears the selection, so the "My Workouts" row probably stays highlighted and tapping it again may not raise ItemSelected. I'll set ((ListView)sender).SelectedItem = null before returning. A test should start logged in with the server out of reach, answer the "Error" alert, and assert the root list's IsRefreshing is false.